The Excel import for production components carries some confusing code. The workbook is created through a redundant self-assignment inside a conditional, and the row enumerator has an unclear name. The wanted outcome is a cleaner import routine that behaves exactly as before, so the code is easier to read and maintain and doesn't trip analyzer warnings.

Right now the import method builds the workbook with `book = isXlsx ? book = new XSSFWorkbook(ms) : book = new HSSFWorkbook(ms)`. That assigns `book` inside each branch and then assigns the result to `book` again. The result is correct but noisy, and the compiler probably warns about reading an unassigned local inside its own initializer. I'm dropping the inner assignments so the conditional just yields one of the two workbook types. `isXlsx` still picks between XSSF and HSSF, so .xlsx and .xls files are handled as before.

In `GetSheetRecordAsync` the enumerator from `sheet.GetRowEnumerator()` is called `ienumerator`, which says nothing about what it walks over. I'm renaming it to `rows`. The `MoveNext`/`Current` loop, the header skip on `index == 0` and the cast to `IRow` all stay as they are. This is a pure refactor, so any existing import test with an .xlsx and an .xls file should still produce the same `CreateProductionComponentDto` records.